When a filter callback is passed to the Oracle metadata views query, any "AND ..." condition it adds binds only to the granted-views alternative. It should restrict the current user's own views as well. The view-column (data type) query also ignores the callback entirely. Both should honour the callback consistently with the tables query.

In the views query builder, the granted-views filtration writes the owner-equals-current-user test, then "OR" and the granted-views filter, with no enclosing parentheses. The existing comment admits this: a callback appending "AND ..." after it would, by operator precedence, bind only to the granted part, so the user's own views slip past the restriction. The tables query already wraps its OR group in parentheses, so I mirror that by opening a paren before the owner and closing it after the views filter. That is less invasive than having callers wrap their own conditions. Separately, the data-type query path that builds view columns never invokes the action, so I call it after the filtration region, passing "TAB.OWNER" and "TAB.VIEW_NAME" as the qualified column names.

The test should pin down the exact parenthesised group followed by the callback's "AND VIEW_NAME <> 'X'", and check that BuildDataTypeCase output contains "AND TAB.VIEW_NAME = 'ORDERS_V'". The existing assertion that the tables query does not mention ORDERS_V should stay as it is.